When a string array is decoded from the MEX stream, an empty element comes back as "" instead of null. The value should also be usable directly as an object[], which SetProjects(object[]) expects. Separately, the annealing search's best values should land closer to the true optimum.

Today the reader test decodes a string array into ["x", ""] and casts it to string[]. The consumer takes an object[], and an absent entry should arrive as null, not as an empty string. A string[] already converts to object[] through array covariance, so I don't need to build a separate object[] copy. Decoding a zero-length element as null is enough, and the test should cast to object[] and expect "x" followed by null. One edge case deserves a check: any other caller that relies on "" for empty entries. I also need to confirm that the length-prefix refusal and the float-read fallback still behave as they do now. I'll add a short comment in the test explaining the covariance, so the cast does not look like a mistake.

For RAnnealIterationSearch, the objective has its optimum at x0 = 0.25 and x1 = 2, the upper bound. I am tightening the expected ranges to 0.22–0.28 and 1.99–2. That only holds if the search change in the other files really converges closer. The iteration count window of 10 to 500 stays the same.